When adding a text field to MultipleInputDialog, callers today have to pass a bare number as the first argument of AddInput, which hides the fact that they want a single-line text box. Callers should be able to ask for a single-line text box by name, through the InputType.TEXTBOX value, so call sites read clearly.

The existing AddInput takes a number as its first argument, followed by cueBanner, defaultValue, validationRule, validationHelpText and mandatory. Judging by how I plan to use it, passing 1 there yields a single-line field. A literal 1 at a call site says nothing about the field it produces. Rather than change the existing signature and touch every caller, I am adding a nested InputType enum with one member, TEXTBOX, and an overload of AddInput that takes it. The overload forwards to AddInput with 1 and passes the remaining arguments straight through, using the same defaults. It returns the dialog, so chaining still works.

One risk is overload resolution. If the first parameter of the existing method is an int, an enum argument should not bind to it implicitly, but I still need to confirm no call becomes ambiguous. The enum has only TEXTBOX for now, so there is nothing else to map yet. A test should check that AddInput(InputType.TEXTBOX, …) builds the same field as AddInput(1, …), with the same cue banner, default value, validation and mandatory flag. Other callers can move to the enum as they are touched.